On rectangular gauges, the frame's face and the characters shown on it can fall out of line. The face is drawn inset from the control by one amount, while the digital and rolling-analog characters are laid out inside the face by a separate reckoning, so the two can disagree. Also, changing BackgroundSizeRatio or the frame type at runtime only repaints the frame and leaves the characters where they were. The face and its content should always share one rectangle and move together whenever the ratio or the frame type changes.

At present the background drawing in RectangularGaugeBase works out its own inset. It takes the shorter of ActualWidth and ActualHeight, multiplies it by (1 - BackgroundSizeRatio) * 0.5, negates it, and passes it to rect.Inflate on both axes. The ClippedRectangle, RoundedRectangle, RoundedRectangleDarkGradient and RoundedSide cases all use that value. The characters that DigitalGauge and AnalogPanel place "inside the face" are positioned by other code. Nothing ties the two together, so any difference in how each one reads the ratio or the available size shows up as text that sits off-centre or runs past the drawn face.

The second cause is invalidation. BackgroundSizeRatio and FrameType are registered with AffectsRender only. When either one changes, OnRender runs again and the frame redraws at its new size, but no new measure or arrange pass is requested. The child characters therefore keep the layout they had for the old face. The frame-type callback, OnFrameTypePropertyChanged, does not appear to cause a relayout on its own either, though I still need to check that.

I want one definition of the face and I want the drawing to use it. I'll compute faceRect once from GetFaceRect(rect.Size) near the top of the background routine, and have each preset case assign rect = faceRect in place of inflating. I still need to confirm that GetFaceRect is the same computation the character layout goes through; the whole point is that both sides call it. I could instead keep the Inflate call and copy its formula into the layout code, but that leaves two copies that can drift apart again. Basing it on rect.Size rather than ActualWidth/ActualHeight also keeps the face tied to the rectangle actually being painted. I'll leave thickRadius as it is. It still comes from ActualWidth/ActualHeight, with a floor of 2, and only the corner radii depend on it.

For invalidation, I'll add AffectsMeasure and AffectsArrange to both property registrations, alongside AffectsRender. A change in ratio or frame type then relays out the content against the new face and also repaints the frame. This sits alongside the wider layout work in the same change set: the primitive panels now call InvalidateMeasure when visual children are added or removed, and one of them asks for a default size of 200 per direction when it has no size.

There are a few edge cases. RoundedSide takes half the shorter side of the rectangle as its end radius, and it must do that after rect becomes faceRect so the semicircular ends match the shrunk shape; the existing order already does this. Very small controls should still produce a non-negative face. That depends on how GetFaceRect handles a ratio near 0 or 1, so I need to look at it, and the ratio's validate callback should keep the inputs in range. A wide control is the case most likely to expose any mismatch, because the old code took its inset from the shorter side only.

A test should render a wide and a tall rectangular gauge at several BackgroundSizeRatio values and check that the face geometry for each preset equals GetFaceRect for the render size. It should also check that changing BackgroundSizeRatio or the frame type on a loaded DigitalGauge or AnalogPanel marks the control as needing measure and arrange, and that afterwards the characters sit inside the new face rectangle.